On the debug screen, picking a server with the radio buttons behaves wrongly. After tapping a different server, the previously selected server is cleared as expected, but the tapped button does not stay selected either, so nothing is checked. The URL label can still show the tapped server's address, which hides the problem. Tapping a server should leave exactly that button checked, every other server unchecked, and the URL label showing that server's address. The selection needs to be reliable because it decides which backend the debug build talks to. The comment describing this behaviour is also wrong and should be corrected.

Each of the five server radio buttons (Release, Test, AlphaTest, Autotest, Zukov) has a CheckedChange handler. Each handler unconditionally sets the other buttons' Checked to false and then sets serverUrlTextView.Text to its own server's UrlGet. The handler runs the same way whether its button was just checked or just unchecked. The existing comment says this is fine because the last handler to run wins and the tapped server's URL ends up displayed. That describes the label, but it ignores what happens to the buttons.

Here is the trace when Release is checked and I tap Test. Test's handler runs and first clears Release. Because Release was checked, that raises Release's CheckedChange, and Release's handler runs with its button now unchecked. It clears Test, which is currently checked, so Test's handler fires again, this time unchecked. That nested call finds nothing left to clear and sets the Test URL. Control unwinds: Release's handler sets the Release URL, and then the outer Test handler sets the Test URL last. The label reads correctly, but Test itself has been unchecked by Release's handler, so no button is selected. The cause is that an unchecked event is treated like a selection.

The smallest fix that fits the current structure is to have every handler return immediately when args.IsChecked is false. Only the button that became checked then clears the others and writes the URL. Unchecking a sibling still raises that sibling's event, but the guard makes it a no-op, so there is no cascade and the tapped button keeps its check. I considered two alternatives. One is putting the buttons in a RadioGroup so Android enforces exclusivity, but that means a layout change and reworking how the initial selection and handlers are wired. The other is a reentrancy flag shared across handlers, which is more state for the same result. The guard is local and obviously correct, and I'll rewrite the comment to say that only the newly checked box acts.

On edge cases: the initial Checked = true assignments earlier in the method happen before the handlers are attached, so startup is probably unaffected; I'll confirm the ordering. Tapping an already-checked RadioButton does not uncheck it on Android, so it raises no event and nothing changes. Clearing a box that is already unchecked raises no event either way. Whatever reads the chosen server elsewhere, perhaps from the checked state or from the label, still needs a look, since it may have been written around the old inconsistent state.

A test should pin down this rule: from each possible starting selection, checking any other server leaves exactly one button checked, and it is the tapped one. The label should equal that server's UrlGet. Re-checking the current selection should change nothing. A case that would have failed before is Release checked, then Test tapped, which ends with no button checked.